The two routines in the EDB recovery code that parse a sender ("From") blob use local names that misdescribe the data. The first byte read after the four-byte header is the length of the display name, yet it is called an email length. The fixed position 5 where the name text starts is called an address type. The byte that holds the address length carries a misspelled name. Anyone tracing recipient-parsing bugs has to reverse-engineer the layout from misleading names. Please make the local names describe the actual layout, in both the ASCII and the encoding-aware variants, without changing any parsing behaviour.

Both routines work the same way. They set the stream position to 4 to skip the first four bytes. They read one byte into intEmailLength. If that value is positive, they decode that many bytes of p_btData starting at index intAddressType, which is fixed at 5, into objFrom.strName. They then advance the stream past those bytes and read another byte, bLenthAddrsLen. If it is below the byte value of 'A', it is treated as a length, and that many bytes are read as the email address. So the first length is the name's length, and 5 is simply the offset where the name bytes begin: one past the length byte at position 4. The names say otherwise. They imply the first length belongs to the email and that 5 is some kind of type code. That is exactly the confusion that makes this code hard to maintain.

The cause is purely naming. I'll rename intEmailLength to intNameLength, intAddressType to intNameOffset, and fix the typo in bLenthAddrsLen to bLengthAddrsLen. I could also derive the offset from the stream position after the length read, which would remove the magic 5. But that changes how the value is computed. A pure rename keeps the change reviewable as behaviour-neutral. The comment on the offset line still says "start address type here". It is now at odds with the new name and probably deserves a follow-up correction, but I'm limiting this change to identifiers.

The second variant differs slightly. It uses Int32 and picks an encoding, substituting code page 28591 when the chosen encoding's name starts with "Unicode". The same three renames apply there, and the encoding logic stays untouched. Names like intAddrLen, arrEmailAddress and strEmailAddress already describe what they hold, so they stay. Every use of each renamed local sits inside its own method: the stream advance, the GetString calls, the comparison against 'A' and the assignment to intAddrLen. Each must be updated consistently, or the build fails, which is a useful safety net. These are locals, so nothing outside the file should depend on them, but a quick search for the old names is cheap insurance.

For edge cases, nothing changes. A zero name length still skips decoding and leaves the position after the length byte. An address-length byte at or above 'A' still falls through to whatever the code does in that branch. The comparison stays a strict less-than.

For verification, existing tests, or a small new one, should feed a blob with a known name and a short length-prefixed address. They should assert that strName and the recovered email are identical before and after the rename. That covers both the ASCII routine and the encoding-aware one, plus a zero-length name case.